GetTotals returns broken BudgetForecast objects. Whatever the filter column holds ends up in January, and the other eleven months keep their defaults. Callers expect each matching row with all twelve month columns filled from the database. Without that, the totals they compute are wrong.

Right now GetTotals reads each row through the ToObject overload that takes a column name, and it passes fieldName.ToString() as that column. That overload copies the named column into January and leaves the rest at the entity defaults. So filtering on March with value 500 gives objects whose January is 500 and whose real months are lost. The filter column is not a month to copy at all. It is just the WHERE criterion. The plain ToObject(reader) already reads every month from its own column, so I'll call that instead. I won't try to fix the mapping inside the overload, because it is behaving as written.

The doc comment on GetTotals also needs rewriting. It should say full rows come back, not partly filled ones. The helper's summary claims GetTotals uses it, and that line should go. The helper may now have no callers, which I still need to check. Other files may depend on the old January-only shape. The objects still skip LoadObjects, so any related data stays unloaded. A test should filter on a non-January month and check that all twelve months match the stored row.